The telemetry policy is always fetched from one fixed address built into the SDK. Nobody can point a Telemetry instance at a different policy server, such as a local test server, a staging collector or a private deployment. I want the policy address to be configurable per instance through the configuration, with the current address as the default. Without that, the SDK can't be tested end to end or run outside the one hosted setup.

Right now the policy class holds the address in a private constant, policyUrl, with a {0} placeholder for the telemetry id. Two places format it. One is the policy load, which downloads when forced or when no stream is held yet. The other is testNetworkConnectionAsync, which checks that a client works by loading the policy for a fixed dummy id. Because the constant is private and both uses read it directly, callers have no way to swap it out.

My plan is to move the address into TelemetryConfig as a PolicyUrl property and keep {0} as the placeholder. Its default is the existing constant, so I raise that constant to internal and leave its value alone. Both format calls then read telemetryConfig.PolicyUrl. That means testNetworkConnectionAsync can't stay static, because it needs the instance's config. I still need to check that every caller invokes it on an instance. ConfigIsValid should reject an empty or blank PolicyUrl. Tests should cover three cases: a policy served from a local test URL loads, an unreachable port still leaves Telemetry initialized offline, and an invalid config returns null.